While a storage controller's Test runs, the hosting screen cannot tell that it is busy, so the user can still press other buttons or move on. Hosts need a signal when a Test starts and ends, whether it succeeds or fails.

Today TestButton1_Click calls CheckStorageSystemsConfiguration. Only when that returns true does it set StorageSystemConfiguredSuccessfully and raise SystemsConfigured. A failed Test raises nothing, and nothing ever marks the start. SystemsConfigured can't be stretched to cover this: it means "configured", not "working". So I'll add a separate event, IsBusyInSystemTesting, typed Action<bool>. It is raised with false before the check and with true after it, whatever the outcome. The false-then-true order probably lets a host bind the value straight to an Enabled-style flag. Each raise is null-checked, so the control still works when nobody subscribes.

The parent control holds two of these controllers. It gets a matching event whose add and remove forward to both asupSystemControl1 and asupSystemControl2, so a host subscribes once and hears either Test. Hosts still need to subscribe; that needs a look. A test should check that a subscriber sees false then true, in that order, on both a passing and a failing check. On success, SystemsConfigured should come before the final true.